The test fixture's Employ helper saves each employee's position without a sort order, so that position is not flagged as the main one. The new run-lifecycle tests (recalculation, carry-forward into February) probably depend on each employee having a main position. The fixture should create positions the way real data has them, so that these tests exercise the real paths.

Right now Employ saves the employee, then a StelleStruct with Key_MaStelle -1, FK_Stelle 1, entry date, Pensum 100 and Stelle_Aktiv 1, but no StelleSortierung. Then it saves the salary and an LcHistory row. The salary calculation and the carry-forward code probably pick the employee's first or main position by its sort order. An unsorted position may be skipped or handled inconsistently when February is calculated or pre-entries are carried. I still need to confirm that against the run and carry-forward code.

The simplest fix is to set StelleSortierung = 1 on the one position the fixture creates. That makes it the main position, as it would be in production data. I don't want to work around a missing sort order in the tests or in the production lookup, because then the tests would prove nothing about real data. I'll also update the summary comment to say the position is the main one, sorted first. The recalculation test checks that a second calculation in the same run still leaves 14 rows and Anna's salary at 6000. The carry-forward tests check that February picks up the pre-entries that still need carrying, and together these should show that the main position is found.